Under Mono, frmController crashes with a stack overflow whenever it reads the document from one of the browser windows it keeps in MappaPtr. The same code works on Windows. Reading a mapped browser's page should work on both, so the document can be parsed and compared there too.

Today, in two places in frmController, the code takes the entry from Me.MappaPtr, turns it into an IDispatch pointer with Marshal.GetIDispatchForObject, and wraps that pointer again with Marshal.GetTypedObjectForIUnknown as IWebBrowser2. Only then does it cast to IWebBrowser2 and read Document. In one place the document goes to an HTMLParser; in the other it goes into an HTMLDocument variable. On Windows this round trip probably just gives back an equivalent wrapper for the same browser. Under Mono it overflows the stack. The entry in the map is already the browser object, so the round trip adds nothing. I can assign Me.MappaPtr(j) or Me.MappaPtr(i) straight to obj and keep the CType to IWebBrowser2 that follows.

The same pattern sits in the ObjectFromLresult code that reads mappa.Item(i), so I change it there too and replace its old comment. In frmController, win becomes unused. I leave it assigned to Zero rather than widen the edit. I still need to check whether anything else in the project stores or uses these pointers in the old way. A test should show that reading Document from a mapped entry returns the same page URL on Windows as before, and that it no longer overflows the stack under Mono.